The client agent layer has no call that fetches a customer's retail prices for a set of goods as of a given date. Screens that price goods for a customer at a date cannot get these prices, so they are missing. The agent needs a call for this, matching how the other agent calls work.

This class is a static agent wrapper over the FGS service. Every method in it takes DataSets, compresses them with ZIP.CompressDS, calls a method on Service.GetFgsService(), and gives back the decompressed result. The price-related part of it has no way to ask for a customer's retail prices as of a date. The service side probably already has PriceGetCustomerGoodsRetailPrice, or it gets it at the same time, so I need to check that the service proxy exposes it with the parameters customer_id, compressed goods, date string and isSaveToTempTable.

I follow the same pattern as the sibling wrappers being added now, such as QueryDeliveryRecord. A null dsGoods becomes a null byte array and is still sent, not short-circuited. GetCustomerStock does short-circuit, but here the server may be able to use the temp table, so I let it decide. A null response returns null, not an exception. A test should confirm that null goods passes null bytes to the service, and that a null reply gives null.